The number of body parts and the per-part rust ceiling are written out as bare numbers in several places: part-index validation, the torso average, and rust-to-ratio conversion. These should come from one shared source. That way, adding a part or changing the rust scale cannot leave some checks out of step with the others.

In this file the spawn payload decodes a part index and accepts it only if it is at least 0 and less than 5; otherwise it falls back to PartType. The visual build then turns RustAtSever into a ratio by dividing by 100 and clamping to 0–1. Both numbers are implicit facts about the game model: how many Part values exist, and the largest rust one part can carry. The same values are repeated in the avatar anatomy code (TotalRust / 5f, rust / 100) and in the limb grab handle's index check. If they are changed in one place and missed in another, the mesh and the avatar disagree about rust tint, or valid parts get rejected. So every site should read PartInfo.Count and RustState.MaxRustPerPart.

This should not change behaviour for the current values. The comments that give 0 to 4, 45 gives 0.45, and the torso example still hold, but I should check they stay consistent. MaxRustPerPart needs to be a float, or the division risks becoming integer division. A test should pin down that index 5 and index -1 fall back to PartType, and that a rust of 45 gives 0.45.